Storing a managed object's GCHandle in the unmanaged structure breaks on 64-bit processes. The handle is squeezed into a 32-bit slot, so on x64 it can be truncated. Reading it back may then give a handle that no longer matches, and freeing or dereferencing it fails or yields the wrong object. The round trip of store, fetch and free needs to work on both 32-bit and 64-bit runtimes.

Right now `i` allocates a GCHandle, converts it to an IntPtr, and writes `ptr.ToInt32()` into the first field of `b`, which is declared as `int handle`. Then `j` and `k` rebuild the IntPtr with `new IntPtr(*(int*)l)` and cast it back to a GCHandle. On a 64-bit process a GCHandle's value is pointer-sized. `ToInt32` can throw when the value doesn't fit, or the stored value can differ from the real handle, and the cast in `j`/`k` then fails or finds a stale or wrong slot. The cause is the fixed 32-bit width of the slot.

I'll make the slot pointer-sized. That means `b.handle` becomes an IntPtr, and all three methods access the slot through `IntPtr*`. `j` clears the slot with `IntPtr.Zero`. I'm not using a 64-bit long, because that would waste space and change the layout on 32-bit. IntPtr matches the native pointer width on both. The unmanaged side that allocates `b` probably needs its size checked so that it reserves a pointer-sized field. The comments describing a 32-bit slot need updating too. A test should allocate, read back through `k`, and free through `j` under an x64 runtime. It should check that the same object comes back and that the slot is zero afterwards.